In the block that picks the company code from the deposit account, the local variables are named `z2` and `dd`. These names say nothing about what they hold, so the lookup is hard to follow when reading or debugging. Give them descriptive names that say what they contain. Behaviour must stay exactly the same.

The block creates a `blCOMACCOUNT` and fetches a table via `SelectByPkJoinCompany` using the deposit bank, branch and account. If that table has at least one row, it takes the first row and, when `COMcode` is not `DBNull`, copies it into `m_ComCode`. Otherwise `m_ComCode` keeps the code from the source row, as the comment says. The logic is fine. The trouble is only that `z2` and `dd` are opaque, especially next to the other table and row variables around them.

I'll rename them to `dtCOMACCOUNT` and `drCOMACCOUNT`, following the dt/dr prefix style that matches the business class name. I won't restructure anything. That means no dropping the redundant `new DataTable()` and no merging of the declaration and assignment, so the change stays purely cosmetic and easy to review. Both variables are local to this block, so nothing elsewhere needs updating. I should still check that the new names don't clash with another local in the enclosing method. Existing tests should pass unchanged: with no matching account, or a null `COMcode`, `m_ComCode` is unchanged; with a match, it takes the account's company.